In the MongoDB cache provider, both the read path and the write path keep the document returned by `collection.FindOne` in a local called `inserted`. The name is misleading. On a read nothing is inserted, and on a write the document may be an existing one that gets updated. Anyone reading the code has to work out that `inserted` just means "the document stored under this key, if there is one". Please rename it so that it describes what it holds, with no change in behaviour, so the lookup and save logic is easier to follow and maintain.

In the get method, a `Document` is built with "Key" set to the hash code, and `collection.FindOne` is called with it. The result goes into a local named `inserted`. If it is non-null, the code pulls the `Binary` bytes out of "Value", compares the "Type" field case-insensitively against the names of `CacheEntry`, `CachedItem`, `List<object>`, `Int64` and `CacheLock`, and deserializes to the matching type. The put method does the same lookup. When the result is null, it builds a new document with Value, Key, Type and Date. When a document is found, it overwrites Value, Type and Date. Either way it ends with `collection.Save`.

The name `inserted` only fits one branch of one method. On a read it is wrong, because that method never writes. In put it is also wrong whenever the key already exists and the document is updated in place. The problem is purely about naming. Nothing in the logic is broken by it. Still, a reader could easily assume the document was just written, or that Save always inserts.

I'll use `stored` in both methods. It describes what `FindOne` returns: the document currently stored under the key, or null. In put it still reads naturally after the variable is reassigned to a freshly built document, because that is the document about to be stored. I thought about splitting put into separate `existing` and `newDocument` variables, or reshaping the branch to make create versus update explicit. That would change structure, though, and the goal here is a pure rename. One name that fits both methods also keeps them consistent with each other.

The main edge case is making sure every use of the name is caught. That covers each index into "Value" and "Type" in the get method's chain of comparisons, the null check in both methods, the reassignment and the three field writes in put, and the argument to `Save`. If one is missed, the build breaks, which is at least loud. Since the variable is local, nothing outside these two methods should need to change. I'd still search the file for any other `inserted` locals, such as in a remove path, so the naming stays consistent. I won't touch anything beyond that.

Behaviour must stay exactly the same, so existing tests should pass unchanged. If coverage is thin, the useful thing to lock down is a round trip. Putting a value under a new key should create a document that reading returns with the correct type. Putting again under the same key should update that document rather than add a second one, and a read should return the new value. A read for a missing key should return null.